The shared data-access helper only runs plain SQL text, so lookup queries build their IN lists by pasting caller-supplied ID strings straight into the statement. Callers need to run a text query with accompanying values bound as command parameters, while existing callers keep working unchanged.

Right now GetDataTable takes only a SQL string and hands it to ExecuteDataset, which sets CommandType and CommandText on a fresh command and calls ExecuteReader. Nothing can carry values alongside the text. That is why the lookup code appends insuId or the ProdGrouId value directly into "IN (...)". Those values are then parsed as SQL instead of being treated as data. I'd rather extend the existing methods with an optional DBParameters argument defaulting to null than add a parallel set of methods. That way every current call still compiles and behaves as before.

When parameters is non-null, each DBParameter becomes an IDbDataParameter created by the command. Its name gets an "@" prefix, so callers write placeholders as @Name and supply bare names. The lookup builder has to split each comma list into one placeholder per item and collect them in a shared collection. A test should check that a null argument runs as before. It should also check that a multi-value IN list returns the same rows as the old inline version.